The coordinate-transformation code copies its stored homogeneous matrices and incoming tensors through a generic Copy helper. It should make plain independent copies with the framework's own array cloning, so the stored matrices and callers' tensors stay untouched and the file depends on no shared helper.

Three places copy an array before editing it. The point transform copies HomogeneousMatrix_1_0 into homTemp and then writes into it. The tensor rotation copies the incoming tensor into tensor_0. GetArrowtoAxisTransformation copies HomogeneousMatrix_0_1 into T. Each uses a Copy extension. Another file in the project already calls LORRAVIA.ObjectExtension.ObjectExtension.Copy directly, and an ICloneable-based Copy<T> is appearing in a different class, so the bare .Copy() call probably becomes ambiguous or resolves to a helper I would rather not depend on. Casting Clone() to double[,] or double[] is explicit and needs no extension. For arrays of doubles, a shallow clone is already a full copy.

The null check on tensor comes before the clone, so the null case still returns before Clone is reached. The same replacement is wanted in the rounding helper elsewhere. A test should confirm three things: the point transform leaves HomogeneousMatrix_1_0 unchanged, GetArrowtoAxisTransformation leaves HomogeneousMatrix_0_1 unchanged, and the tensor rotation leaves the caller's array as it was, while the results match those from before.